The simulator message checks in the tests compare whole strings that include the sender label ("Soyuz FDR: …"). A rename or rewording of that label should not break them, because what the tests care about is the message text itself. The settings test also never checks that turning off the warning checkbox is written to the ini file straight away; it only looks at the file after OK is pressed. The tests should check the message body alone and confirm that the warning setting is saved the moment it is toggled.

Right now `Messages()` takes every captured output line that starts with "FS message", cuts everything up to the first ": ", and trims the rest. That leaves the sender prefix in place, so every expectation carries "Soyuz FDR: " in front of the real text, in both the flight sequence test and the not-registered warning test. The prefix is just a label that tells who sent the message. Tying every assertion to it makes the tests brittle and adds noise.

I'll trim each line first and then split it on ": " with a limit of 3, taking the third piece. The limit matters: a message body that itself contains ": " stays whole rather than getting cut apart. Trimming before the split also drops any trailing carriage return. Simply calling IndexOf twice would also work, but the bounded split makes the intent clearer: header, sender, then the body. One edge case is a matching line with fewer than two separators. It would throw an index error instead of quietly giving back something odd, and I think that is the right failure for a test helper. The expected arrays then shrink to "Flight is registered!", "Engine On", "Airborne", "High vertical speed", "Touchdown Vs = 299 fpm", "Engine Off", and "WARNING! not registered".

In the settings test, I'll check right after `chWarn.Checked = false`, and before `btOk_Click`, that calvavik.ini already contains "warn: off". That pins down saving on toggle, as opposed to saving on OK. The existing check for "pass: wrong" after OK stays as it is. The production side probably writes the setting on change already, but that needs a look to confirm.